On the sync stock setting screen, rows deleted from the grid before saving come back after reload: the deletion never reaches the server, yet the save reports success. Adding a row at the end of the grid sometimes fails to pick up the new row for its defaults. Toggling selection across all rows crashes when a row's "Selected" value is empty. Deletions should persist, new rows should be filled in reliably, selection toggling should not crash, and a failed save should not discard unsaved edits.

On save, _DsUpdate's first table is rebuilt through DefaultView.ToTable as KS2_StockOutOfSyncGoods with only Id, KSCustomer_ID, Type, StockID and BarCode. A default view skips rows in the Deleted state, so deleted rows are silently dropped and Save never hears about them. I'll use a DataView filtered on DataViewRowState.Deleted to get their distinct Ids before the table is replaced. A deleted row's original values are still readable that way. I'll pass the Ids to KS2_StockOutOfSyncGoods.DeleteByCondition with GlobalObject.UserID, only when there are any. That is probably an existing server call, which I need to confirm. Rows added and then deleted before saving become detached rather than Deleted, so they correctly never show up. I'll also move _DsMain.AcceptChanges after both server calls. Called first, a failure in Delete or Save would leave the grid looking clean while nothing was stored.

When the focused row is the last one, AddNewRow is followed at once by GetDataRow(RowCount - 1). The new row is still in the editor and not committed to the DataTable yet, so the lookup can return null or the wrong row. Calling CloseEditor and UpdateCurrentRow first commits it.

In the select-all toggle for value 2, Convert.ToBoolean(dr["Selected"]) throws on DBNull or an empty string. I'll treat those as unselected before converting.

Tests should cover: deleting a stored row and saving removes it on the server; a failing save leaves the changes pending; adding at the last row fills the new row; and toggling works with null "Selected" values.